The Build methods in the RF signal analyzer catalog entries name their locals source_module_helper and source_module. These snake_case names do not follow the camelCase convention for C# locals. They also suggest a "source" role these entries do not have, since each local just holds the module helper and the root process that CreateRoot returns. The names should be conventional and say what the values are, across all the analyzer entries, so the copies stay easy to compare. Behavior must not change.

Each analyzer entry's Build method works the same way. It gets an IModuleHighLevelHelper from the builder and calls CreateRoot with RFSignalAnalyzerKind.Name, the shared localized display string, a model string such as "JalmeTec5606", null and 1. It then sets the supported soft front panels, reset modes, self-test modes and the self-calibration flag on the IProcess it gets back, and finally adds a PXIe slot connector. The problem is only naming. source_module_helper and source_module break C# local naming and hint at a role the code does not give them. The values are the high-level helper and the process.

I will rename them to highLevelHelper and process, after their types, in every analyzer entry, not just this one. The entries are near-copies, and a mixed naming scheme would make them harder to compare side by side. I will not pull the shared body into a common helper. That is a bigger structural change, and the comments point out that the model string and Name's local name must stay together per entry, which argues for keeping each entry self-contained. The continuation line of the CreateRoot call has to be re-indented, because the shorter names move the open paren. The comments stay as they are, since none of them mention the old names.

This is a pure rename, so every argument stays the same: the model strings, the braced XName connector type, the soft front panel identifier and the values. No new test is needed. The existing catalog tests, if any, should still pass, and I'll check that no other code in each file still refers to the old identifiers.